When the Cloudia assistant chat receives an image sent as a file, it cannot show it as an image message. Incoming image files should appear in the chat with their file name and a rendered picture. A file that cannot be decoded should not break the chat.

The image message view model in Quoter.CloudiaAssistant already keeps an author type and an open-image command. Nothing builds it straight from an incoming ChatMessage the way the chat handles other messages. I am adding a constructor that takes the message, an author name and an AuthorTypes value. It passes an Author with ChatManager.DefaultAvatar to the base and stores the message and author type. When the message is a FileMessage, it sets Text to the file name and decodes FileContent from base64 through HelperFunctions.ImageFromBytes to fill ImageSource.

Two things can go wrong: the content may not be valid base64, or the bytes may not form an image. I catch exceptions and log "Failed to load image file" so a bad payload does not crash the chat view. ImageFromBytes probably returns null for non-image bytes, so ImageSource can end up null, and that case needs a look. A plain ChatMessage that is not a FileMessage leaves Text and ImageSource unset. Code elsewhere that creates these view models has to call this constructor. Tests should check that a valid FileMessage gives a non-null ImageSource and the file name in Text, and that bad base64 is logged rather than thrown.